The log-watching code misspells "latest": the method that picks the newest netLog file is called FindLastestLogFile, and the local that holds its result is lastestFile. The typo makes the code harder to read and search. Both should be spelled correctly, with behaviour left exactly as it is.

Right now FindLastestLogFile enumerates "netLog.*.log" files under netLogsPath and returns one of them. The scanning method calls it in two places. The first is when myCurrentLog is null. The second is on later passes, where its result goes into a local named lastestFile and is compared with myCurrentLog to detect that a new log has started. I only want to fix the spelling to "latest", in the method name, both call sites and the local, so no logic changes. The same cleanup is going through other files too, such as delimeter and defaluteValue, so this fits with that work.

The method looks private to this class, but I still need to search the project for any other caller of FindLastestLogFile before renaming. If one exists, it has to be updated or the build breaks. No new test is needed. The existing behaviour should stay the same: when myCurrentLog is null, a missing or empty result returns false, and switching files resets myLastPosition to 0.